Changing general settings such as IFC version, file type or site placement on an IFC export setup should persist in the saved setup. Today the saved copy can miss those changes. Exporting without a file name should also produce a well-formed default path next to the project, named after the document title, whatever separators the folder uses.

In the general-settings node, `InitializeConfigurations(setting, name)` runs before the arguments are applied. So the configuration set is prepared from the setting's old state, and only afterwards do `IFCVersion`, the file type and `SitePlacement` get overwritten. `UpdateConfigurations(configurations, setting)` then works from that earlier snapshot. Depending on what `InitializeConfigurations` captures, which I still need to check, the saved setup probably keeps stale values. I will move the initialization to just before `UpdateConfigurations`, so it sees the fully updated setting. The built-in check and the name computation stay where they are. A test should apply a version and format, read the setup back by name, and see the new values.

In `Export`, the default file is built by joining `currentFolder`, a hard-coded backslash and `doc.Title`. That gives a doubled separator when the folder already ends in one. With an empty folder it gives a rooted path. It is also wrong on systems whose separator isn't a backslash, such as temp-folder test runs. `Path.Combine` handles all of these. A test should export with a null file and check that the output sits beside the .rvt, named after the title.